This activator file still refers to particle, artifact and facing values through enum types like Particle.eType, HitScanParticle.e, HazardParticle.e, Artifact.eType and CharFace. The rest of the character and particle code is moving away from those types, so this file no longer lines up with its neighbours and blocks the build. It should use the same particle list, particle kind, artifact id and facing identifiers as the surrounding code. Hazard, hit-scan beam, smash-check and thrown-handle spawns, wide-glaive extra beams and the range-expand artifact must all behave as before.

Right now every high-priority spawn call here passes a list index built by casting an enum member to int, and all but one pass a particle kind built the same way. Examples are (int)Particle.eType.Hazard with a bare 3, (int)Particle.eType.HitScan with (int)HitScanParticle.e.BeamChange, and (int)HazardParticle.e.DobbsHandle for the thrown handles in cases 30 to 32. The power range widening reads GetArtifactVal(Artifact.eType.PowerMaxRangeExpand). Case 32 compares c.face against (int)Cyrira.character.CharFace.R. The smash-check case also indexes particleList with (int)Particle.eType.Hazard to get back the particle that AddNormalParticle(2, ...) just created.

The files around this one are dropping these enum casts for constants: ParticleManager and ParticleCatalog values, Character.FACE_LEFT and FACE_RIGHT, and plain ints for equipment ids, such as GetCharmVal(24). This file still depends on the old names, so it has to follow. The solver namespace import is not used here, and the sibling activator drops the same import, so I'll remove it too.

The mapping I'm going with: the hazard and hit-scan list selectors both become ParticleManager.FORE_NORMAL, because both families are spawned into the normal foreground list. The beam kind becomes ParticleCatalog.HIT. The thrown handle becomes ParticleCatalog.MEGA_SMASH_FARM. The facing test becomes Character.FACE_RIGHT. The range-expand artifact becomes the literal id 11. I could add a named constant for that artifact, but the grapple code next door already passes a bare charm id, so a literal keeps the call sites consistent. The bare 3 in the first hazard spawn and the 2 passed to AddNormalParticle stay as they are. I'm not renumbering anything that isn't tied to one of the retired types.

The smash check needs the most care. It spawns with AddNormalParticle and then reads particleList[...].particle[i2] directly, checks the hit against smashMgr, and clears exists. If the list I index is not the one AddNormalParticle actually writes to, i2 points at the wrong slot. I'd then run a hit check on, and delete, some unrelated particle. I still need to confirm that FORE_NORMAL is the list AddNormalParticle fills. The same applies to AddHiPriParticle's first argument: because both former list selectors now resolve to FORE_NORMAL, I should make sure the high-priority path puts them where they are updated and drawn. The `< 0` checks that break out of the loop when a spawn fails keep their meaning either way.

The behaviour to keep covers several details. Burned stamina is spent once per update, before the spawn. The wide glaive adds two extra beams, offset by plus and minus 80 units along the direction perpendicular to the rotation, only for player characters. The artifact value is scaled by 0.01 and added to width before location is rescaled around c.loc. Case 30 throws two handles at plus and minus 500 with scale 0.5, case 31 does the same at 0.25, and case 32 throws one handle at 600 away from the facing. That means -600 when the face equals Character.FACE_RIGHT and +600 otherwise. Other activators still referencing the retired enums, and ParticleCatalog itself, probably need the same review.

A test should build the project with this file included. It should trigger each case on a monster and on a player. Checks: hazard and beam particles land in the expected list; with the wide glaive equipped, exactly three beams appear; the range artifact widens the beam in proportion to its value. It should confirm that the smash-check particle is the one removed after CheckHit. It should also pin down the case 32 handle direction for both facings.